Loading the protocol ".Config.dll" assemblies breaks when the Web API runs off Windows, because the protocol folder path is built with a hard-coded backslash. The channel-type check also depends on an ambiguous `Channel` name. Config lookup should work on any platform and resolve the right base type.

Right now the protocol directory is built by concatenating AssemblyPath with "\\protocol". That only yields a valid path on Windows. On Linux the backslash becomes part of the file name, so IsInsideFolder and AssemblyFactory.GetAssembly probably never find the Config dll, and no config models get built. Using Path.Combine(AssemblyPath, "protocol") lets the runtime choose the separator. It also copes with AssemblyPath already ending in a separator, which plain concatenation does not.

The type filter uses typeof(Channel). With the Model namespaces in scope, that short name is probably ambiguous or could bind to the wrong class. I'll spell it out as Ixvino.IMR.Protocol.Channel. The sibling config loaders carry the same backslash and short Channel/Device names, so I'm fixing them the same way for consistency. A test should load a protocol Config dll from a non-Windows path and check that only Protocol.Channel subclasses produce config entries.